On the fifteenth finance commission page, the activity dropdown does not carry the activity's id. Each of its eight items posts its full description text, not the number stored as activity_id in the fifteenth_fin_com table. As a result, Show Data cannot reliably load the figures for the chosen ULB, year, installment and activity, and a client that posts an activity id is not accepted. Each activity option should post the number of that activity, 1 to 8 in the order listed, so that Show Data fills the figure boxes from the matching row.

Each activity ListItem is built with only its Text set: "Providing Water Supply to Public/Community Toilets", the C&T systems sentence, the bins, the conservancy equipment, the secondary-transport vehicles, the car shed and washing item, the "Godwon" storage item and the viability gap funding sentence. Since no Value is given, each item's value is its text. The comments on these builders say so directly, for example "Text-only item, so its value equals this text", and one warns that any lookup by value has to match the spelling exactly, misspelling included. That is fragile. The table keys rows by a numeric activity_id, so the posted value should be that number and not a sentence.

The fix is to give each item an explicit Value, "1" through "8", in the order the items appear. I am assuming the ids in fifteenth_fin_com follow this list order. The new test rows use activity ids 2 and 3, and the test expects id 2 to be the second activity, which fits. I still need to check that the code reading ddlactivity.SelectedValue, both in the Show Data lookup and wherever rows are saved, treats it as the numeric activity_id. If it still matches on text, that code has to change along with this.

Another approach would be to keep text values and map them to ids in the code-behind. I'm rejecting that because it keeps the exact-spelling dependency and spreads the mapping around. A fixed numeric value on each item sits next to its label, and it is also what a browser or test client would naturally post.

Event validation matters here. A post that sets ddlactivity to "2" is probably rejected today, because "2" is not one of the values the page registered. Once the items carry numeric values, that same post becomes valid. The two concatenated texts, the C&T sentence and the viability gap funding sentence, stay joined exactly as before, so the labels users see do not change. Only the comments need updating so they describe the text rather than a value equal to it. The "text-only, value equals text" comments should go, because they would now be wrong.

If anything already saved or compared activity by its text, old data or code depending on those strings could break. That needs a look at the save path and any queries on activity. I'm keeping the misspelled "Godwon" label as it is. Fixing it is a separate matter, and with numeric values it no longer affects lookups anyway.

A test should post the form the way a browser does, with the view state and event validation from a GET. It should choose ULB 2, year 2022, installment 1 and activity 2, and seed rows that differ only by activity, (1,3) against (1,2), or only by installment, (2,2) against (1,2). It should then check that the six figure boxes show 11.00 through 16.00, which come only from the installment 1, activity 2 row. A second test should post "abc" in a figure box and confirm that CompareValidator3 reports "*Not a valid number." after the postback. That shows the page still validates once the numeric activity value is accepted.